Overlay views for error bars and reference lines cannot reach the cartesian plot or group view they belong to. Without that link, overlay code cannot work out axes, layout or grouping on its own. Date data fields also do not expose which data source they come from. Both should be reachable through the view-model interfaces.

Today IErrorBarCartesianOverlayView exposes its groups, orientation and annotation style, but nothing that leads back to the cartesian plot view. The item views expose only their plus and minus shape prototypes, or an axis lookup in the xy case. The same gap exists for the reference line overlay and item views and for a few other overlay interfaces. Code that needs the owning plot or group has to get it some other way or cannot do it at all. IDateDataField offers only _dateParser(), so its data source is also out of reach.

I'll add _getCartesianPlotView() to the overlay-level interfaces and _getCartesianGroupView() to the item-level ones. This follows the existing method-accessor style, like _groups() and _isVertical(). For the date field, a read-only _dataSource string property is enough. Every class that implements these interfaces must now provide the new members, so all implementers still need a look. Tests should check that each overlay returns the plot it was built in and that each item returns its own group.